The card registration screen (fcartao) has no automated test. Under Mono it also behaves badly. Saving a new or edited card does not carry the typed brand, type and rates into the row. The blank row that "new" creates does not become the current one. Because of this, registering, editing and deleting cards cannot be trusted on that runtime.

What is wanted is a test that registers cards, refuses a card with an empty brand, edits a rate, and deletes a card after confirmation, along with form behaviour that makes all of these work under Mono.

In fcartao, saving converts the percentage fields into fractions, for example TxparceladoTextBox from TxparceladoMTextBox divided by 100. It then calls Validate and TcartaoBindingSource.EndEdit, relying on EndEdit to pull every bound control's text into the current row. The "new" action refills the table, calls AddNew and enables the fields. Under Mono, Validate and EndEdit do not seem to push field values into the row, and AddNew leaves the position on the old row. The likely result is that a new card's text goes nowhere or overwrites an existing card, and saved rows keep stale values.

My fix has two parts. In the save routine, after Validate and before EndEdit, I walk the bindings of TcartaoBindingSource.CurrencyManager and call WriteValue on each one. I wrap each call in a try/catch so that a single binding that fails to convert does not abort the save. This writes every field into the row explicitly instead of trusting the runtime's validation path. I also keep the existing order, with the fractions computed first, because the comment already warns that otherwise old values get saved. In the "new" routine I call MoveLast after AddNew, so the blank row really is current. I prefer these small additions over rewriting the form around direct table updates, because the binding design stays intact and the same code should still work on .NET.

The test should cover the whole cycle. First it types only a type, with no brand, and expects the message "Informe a Bandeira e o Tipo do Cartão" and zero rows in tcartao. Then it registers Visa and Maestro. For Visa it checks that the rates typed as percentages are stored both as fractions (0,025 and 0,039) and as the typed values (2,5 and 3,9). The grid should then hold two rows.

For editing, the test unlocks the fields, selects Maestro in the grid, changes its rate to 1,5 and checks that only Maestro becomes 0,015 while Visa stays at 0,025. That catches the wrong-row problem. For deletion, answering No should report the abort message. Answering Yes should report "O Cartão Maestro Foi Excluído" and leave only Visa. Finally, closing the form should hide it. Doubles are rounded before comparing, to avoid precision noise.